The tutorial engine now lives in the Tutorial namespace, and its player is driven by setting a mode instead of calling Start. Photo still refers to the old Tutor namespace and its Tutorial class, so it no longer builds against the engine. The first-run offer and the Tutorial menu item should again open the video tutorial and start it playing.

Photo launches the tutorial from three places: the handler that writes the "Tutorial" registry value and opens it, mitTutorial_Click, and the first-start offer, which acts when TutorialPrompt's reply is 1. Each one builds a Tutor.Tutorial (through an unqualified new Tutorial(), resolved through using Tutor), calls Show, and then calls Start. The engine is now namespace Tutorial with a Player form, and playback begins through SetMode(Player.Mode.Starting). I switch the using directive to Tutorial and make all three sites create a Player, call Show, and then call SetMode(Player.Mode.Starting), keeping that order. I leave the registry writes and the reply checks as they are. Reply 2 and reply 0 (Later) are outside this work.

Bringing in the Tutorial namespace has a cost. Inside that namespace, its own Cursor type now had to be written Tutorial.Cursor, because inside the Player form the bare name bound to the inherited WinForms Cursor property instead. Photo may run into the same problem, so any bare Cursor in this file still needs a look. I should also check that no leftover Tutorial identifier in Photo now resolves to the namespace rather than a type. Tests should confirm that a new Player moves out of its idle mode after SetMode(Starting), and that all three entry points reach that state.